The pie painter works out where each data label goes: its drawn bounds, its first computed bounds, where its leader line ends and the middle angle of its slice. None of this can be read back from the label itself. Other rendering code needs these placement details to lay out and export labels.

The data label class in Charting.DataLabels already holds private fields for the label's outer and inner bounds, an anchor point and an angle, named _outerBounds, _innerBounds, _anchorPoint and _angle. Apart from the text-linked flag and Text, nothing shown exposes them. The pie painter presumably fills them as it places labels, but callers outside the class cannot reach the results. I'll add internal properties that pass straight through to those fields: LabelBounds for the bounds the label was drawn in, DefaultBounds for the bounds first computed, AnchorPoint for where the leader line ends, and MidAngle for the slice's middle angle.

The properties are internal so consumers inside the assembly can use them without adding public API. They are plain get/set pairs with no validation, so an unplaced label simply reports default values. I still need to check where the pie painter writes these fields. It should go through the setters, or at least stay consistent with them.

A test should paint a pie and confirm that every label reports the bounds, anchor point and angle it was placed with. Where the painter moves a label, LabelBounds should differ from DefaultBounds.